After a plane's texture is tiled, or set to its native size, dragging on the plane does not move the texture in step with the pointer. Dragging should shift the texture offset by as many tiles as the drag covers on the surface. That way the pattern follows the cursor whatever tiling is in use.

Today `Tiling` and `SetNativeSize` in `PlaneUVOperation` write the texture scale straight to the material with `SetTextureScale("_MainTex", …)`. The drag handlers live in the same class. Probably they turn the pointer's world movement into an offset without knowing the scale that was set, so the offset ignores how many tiles the plane shows. I plan to route both methods through one `Scale` method. It applies the scale and also keeps it where the drag code can read it. Then there is one place that sets scale, and dragging can multiply the surface fraction moved by the current tiling. Reading the scale back from the material on every drag would also work, but the shared method keeps everything in one spot. I still need to check that `Scale` itself sets `_MainTex` the same way as before.

The test builds a 2x2 plane with a 4x4 texture and tiles it 4 times. It begins a drag and moves the raycast to x = 0.5. Half a unit across a 2-unit plane is a quarter of its width, which is one tile at tiling 4. So the renderer's `mainTextureOffset` should be exactly (1, 0), and the y offset should not change.